The managed wrapper classes in Autodesk.Max.Wrappers spell the base type as the class name `Object` in two places: the virtual `Implementation` property and the `Equals` override. This file's wrappers for the Bezier font DLL, enumeration callback, metrics, font manager interface and font manager all do this, and so do many sibling wrapper files. This clashes with the C# keyword style used elsewhere and makes a bare `Object` depend on name lookup. All of these should use the `object` keyword. The public surface and runtime behaviour must stay exactly as they are.

Each wrapper class here follows the same template. It has a `virtual public Object Implementation` getter that returns `this`. It also has a `public override bool Equals(Object obj)` that null-checks the argument and then forwards to the typed `Equals` overload, such as `Equals((IBezFontMetrics)obj)`. The typed overload compares hash codes against `other.Implementation`. In this file that covers the wrappers behind `IBezFontDll`, `IBezFontEnumProc`, `IBezFontMetrics`, `IFontMgrInterface` and `IBezFontManager`.

`Object` and `object` both name System.Object, so the rename changes no signature. `Equals` still overrides the base method, and `Implementation` keeps the same type for every interface that declares it and every subclass that overrides it. The keyword is the one thing that never depends on `using` directives or on what is declared in the surrounding namespaces. Whether any type called `Object` exists in the Autodesk.Max namespaces or their imports still needs a look. If one did, the keyword would remove the ambiguity. I am changing only the spelling. The bodies, null checks and casts stay as they are. This is a naming cleanup, not a rework of equality.

The other route the code suggests is a broader style pass that also turns `Boolean` into `bool`. Some sibling files still declare `public override Boolean Equals(object obj)`. I am keeping the scope to `Object` so each touched site is a one-token rename that is easy to check. The wrappers are spread across several namespaces: the main Wrappers namespace, CatAPI, MaxSDK.Graphics, the RenderingAPI containers, and the global-namespace classes such as `Exception`, `CharAccumulator` and `MAXScript_TLS`. I apply the same rename in all of them. That includes the explicit `((Object)obj)` cast in the graphics fragment-parameter wrapper, so no stray `Object` is left. Any remaining file that uses the template, or any generator that emits it, probably needs the same edit too.

There is nothing new to test functionally. The check is that the project builds without new warnings and that every `Equals` still binds as an override rather than a new method. Existing equality tests should pass unchanged.